While the app is in the background, after a "pause" command, the player keeps running game frames, and the "pause" command itself runs one. A backgrounded app should not advance at all until "resume". Separately, when the game asks to quit during a frame, the host tears down in the middle of that frame. Quitting should wait until the current frame has finished.

Today the "pause" command sends the focus-lost and pause events, then calls Frame(), which calls Engine.Step(FrameTime). Nothing records that the app is backgrounded, so every later Frame() keeps stepping the engine as well. I'll keep a paused field in the host. "pause" sets it after sending its events and no longer runs a frame. "resume" clears it before sending the pause-false and focus-true events, then runs a frame as it does now.

Frame() only skips Engine.Step while paused. The realTime pacing after it still runs, so the frame clock keeps ticking and the host loop does not spin. I prefer this to stopping the loop: whatever drives Frame() needs no change. The static Quitting() handler calls current.Quit() directly. It is probably raised from inside Engine.Step, so teardown happens while the engine is still mid-step. I'll have it only set quitRequested, and have Frame() call Quit() once the step returns. The flag is checked even while paused, so a request made just before pausing still ends the app on the next frame. The explicit "quit" command still calls Quit() right away, since it runs outside any step.

Tests should check three things. Frames after "pause" do not advance game state. "resume" advances it again. A quit raised by the game takes effect only after that frame's step has finished, and HasQuit is then set.